Several UI panels (the boss panels, the pet, mount and dragon views, the match panel) subscribe to the red-point refresh message by the bare number 100121. Other local messages such as 100095 and 100202 are sent by bare number too. Nobody can tell what these numbers mean or find everyone who listens for a given message. Listeners and senders should refer to these messages by name.

In PowerBossPanelData, AddListeners and RemoveListeners hook RefreshRedPoint to message id 100121 as an integer literal, while the neighbouring registrations use named keys such as NewBossViewData.Boss_Attention_State_Res. The same literal appears across many panels, and other ids like 100095 (a confirm window) and 100202 (the public background prefab) are sent the same way. A typo in one of these numbers would compile fine and fail silently. I plan to use the LocalMsgType constants, here LocalMsgType.FRESH_RED_POINT. I pick them over a per-class constant because the other panels need the identical id, and one shared definition keeps them consistent.

The constants must keep exactly the old values: FRESH_RED_POINT has to be 100121, and PUBCONFIRMWINDOWS and SHOW_PUBBGPREFAB must match 100095 and 100202. If they don't, listeners quietly stop firing. Add and remove must use the same key, or the dispatcher keeps calling into destroyed panels. Whoever sends 100121 probably needs switching too; that still needs a look. A test should check that the constant values equal the old literals and that a red-point message still reaches RefreshRedPoint.